In the report screen, toggling the Markaz2 or Markaz3 option only works when the report level (SathReport) is 1 or 2. At level 3 nothing happens. Toggling should also flip the matching level‑3 checkbox, so users can control Markaz2 and Markaz3 at the third level.

The switch on the type code handles Markaz2 and Markaz3 with an if/else-if chain on reportMoror.SathReport. It flips ckMarkaz2Mo2 or ckMarkaz3Mo2 when the level is 2, and presumably the Mo1 boxes when the level is 1. Level 3 has no branch, so the toggle does nothing there even though the form has ckMarkaz2Mo3 and ckMarkaz3Mo3 checkboxes. The fix is one more else-if for SathReport == 3 in each case, flipping the Mo3 box the same way the other levels do.

I'm keeping the existing chain style rather than refactoring to a lookup, because the change is small and matches the code around it. I should check whether other type codes, such as Markaz1 or Kala, also lack a level‑3 branch, and whether anything reads the Mo3 boxes and so needs them to stay in step. A test should set SathReport to 3, fire the toggle for Markaz2 and for Markaz3, and confirm only the Mo3 box changes.